In the aircraft material list, the quality background behind each item sometimes stays blank or wrong. This happens when its texture has not been downloaded yet at the moment the row is set up. The icon fills in once its download finishes, but the background never does, so rows look broken until they are rebuilt. The background should refresh on its own when its asset arrives, the same way the icon already does.

Right now, when a row is set up, it looks up the item's quality and asks GameAssetCache.LoadTexture for the background named by Game.AirPlaneMgr.ShowQualBackgroundSpr. It passes DownLoadAssetCallback as the completion handler. That callback only compares the finished asset name against _CurrIcon and reloads Icon. The background's name is never stored anywhere, so when a delayed background download completes, nothing matches and Quality.mainTexture stays as whatever the cache returned at setup time.

I don't want to add a separate callback just for the background. Instead I'll keep sharing the one callback and remember the requested background name in a field next to _CurrIcon. The callback then checks the finished asset against both names, case-insensitively like the icon check, and reloads whichever matches. It may match both, and that's fine. I'll set the field before calling LoadTexture, in case the callback fires synchronously. The name is currently computed inline, so I'll compute it before the call. If _iexRow is null, the field keeps its previous value, which is probably stale for reused rows and is worth a look. The callback still doesn't null-check assetName, and the new comparison has the same exposure as the existing icon one. A test should delay the quality texture's download, then confirm that Quality updates when it completes and that Icon is left untouched.